Several animation routines in the home and title screens convert degrees to radians with a hand-typed magic number, 0.017453292. It is unexplained and easy to mistype. The wanted outcome is for these conversions to read clearly and to match across files. Motion and fading must look exactly as they do now.

In the home screen's scale wobble, ny is Mathf.Sin of 0.017453292 times m_Rot, scaled by m_RotPow and 0.25. nx is the sine of the same constant times 90*(1-m_Scale). The resulting sc = 1-nx+ny goes to SetScale. The title screen's sprite bob and start-prompt alpha pulse build sinrot the same way from m_Rot and m_StartRot. The literal is just π/180 written out by hand, and a comment has to explain it. I am switching each site to Unity's Mathf.Deg2Rad rather than adding a local constant or helper. The engine already supplies the name, and a helper would only wrap a single multiply.

Once the named constant carries the meaning, the comment no longer needs to say "converts degrees to radians". It keeps only the explanation of the easing and the wobble. The title-screen comment mentioning "Degrees to radians" still describes the code, so it can stay. Mathf.Deg2Rad is a float close to the old literal, so any difference should be at most a rounding step. This should not visibly change scale, position or alpha. A test could pin sc and sinrot at angles such as 0, 90 and 180 to confirm the outputs stay equal within a small tolerance. I will also search the project for any other copies of the literal.